The stock servers (RK lots) goods list in TurnRatings reports its total as the number of rows on the current page, not the number of matching lots. With offset=0&limit=1 and two lots, total says 1, so paging breaks. Total should count every matching lot.

Today GetData fetches a page through GetPaginateAsync(offset, limit, "LotName desc", search) and then sets total to model.Count(). That counts only the page, so the grid never learns that more rows exist. I'll compute total with a separate query, a CountAsync on _Context.TurnRatingRKLots that uses the same filter as the search: LotCode or LotName contains search. The catch is that the search filter inside GetPaginateAsync probably also cleans the text and scopes by the parent location, and my count may not match that exactly. I still need to check this.

GetPaginateAsync returns null when the parent location id is 0. Now that the count no longer comes from the page, I'd rather it return an empty list, so that anything still reading the page doesn't fail on null. The test signs in, adds two lots, asks for limit=1, and checks that one row comes back while total equals the count in the database.